The extensibility code no longer compiles against the current libraries: the bare name `Point` is now ambiguous, and the constraint marker drawing calls `ConstraintWrapper.GetTransformationFromPoints` in a way that no longer matches its signature. It needs to build again without changing what users see.

The file imports both `System.Drawing` and `SelsaTo.Wrappers.V1`, plus other namespaces. Probably one of them now also exposes a type called `Point`, so every unqualified `Point` fails to resolve. Qualifying each use would be noisy. A file-level alias binding `Point` to `System.Drawing.Point` fixes every use at once, and other files are getting the same alias. I still need to check that every `Point` in this file really means the drawing type, and not a geometric one that used to resolve elsewhere.

The marker code builds its matrix from the two axis points at 0.5 and scales it by 0.03. `GetTransformationFromPoints` probably takes a fourth argument now. I will pass `null` at the call site so the choice stays visible there. Giving that parameter a default value is the other option, but it would hide the choice. I need to confirm what `null` means to that method, probably "no rigid body state", so the marker lands where it did before. The real test is that the project builds and the markers still sit at the midpoint at the same scale.